When the top screen opens, the settings list does not visibly highlight the setting that the data store already considers selected. The user cannot see which setting is current until they tap one. The list should start out showing the store's current selection as selected.

The top screen test checks the item count label and the version label. It then picks "ONE" in SettingListView and checks the effect. It never checks what the list shows before anyone taps. The bug is that the list's SelectedItem does not track SettingDataStore.SelectedData when the view is built. So the store and the UI can disagree from the start. The fix probably belongs in how TopMainView or its view model sets the list's initial selection, and that code still needs a look. Binding it to the store's selection seems better than setting it once in code-behind, because the camera flow also replaces rows and has to keep the chosen row selected.

In the test, right after the labels are checked and before "ONE" is picked, I want to assert that the list's SelectedItem is the same instance as the store's SelectedData. I want Assert.Same, not an equality check, because a copy of the data would hide the bug.